Removing a piece that was already swapped out for a small block breaks things. RemoveBlock still tries to stop the holder particle effect for the old piece, and in Normal mode it tries to unhook a rotate button the piece no longer owns. This can hit the wrong holder or fail outright. Removing such a piece should leave the remaining pieces and their buttons alone.

RemoveBlock looks up the block's holder index through GetBlockHolderIndex2 and stops blockHolderParticlesInfinity at that index with no checks. When a piece has been replaced through ReplaceBlockWithSmallBlock, the old GameObject is probably no longer in listBlocks. Its holder now belongs to the replacement, so the lookup either returns an index for someone else's holder or one that is invalid. Stopping particles there is wrong. I'll only stop them when listBlocks still contains the block. That check is cheap, and it is the same list the method removes from just after. How GetBlockHolderIndex2 behaves for an unlisted block still needs a look, since the Log call prints that index either way.

In Normal mode, the swapped-out piece gave its rotate button and action to the new piece. Disabling that button, or removing a null listener, would break the new piece's rotation. So I'll also require rotateButtonAction to be non-null before touching the button. A test should remove a piece after a swap and check two things: the replacement's particles keep running, and its rotate button stays enabled and still works.